The launcher has three problems. The profile toggle and logout button listeners stay attached after the behaviour tears down. The fallback localization value does not match the language names used elsewhere. After an install, data-version handling runs for apps that have no content data. These need to be fixed so state and language requests stay consistent.

In the teardown method, InternalLauncherBehaviour unsubscribes from the APIManager and DeviceFileManager events. It never detaches profileToggle's ToggleProfileMenu listener or the logoutButton click handlers, so those can probably pile up or fire against a disabled object. I'll remove the toggle listener by its method reference. For the logout button I'll use RemoveAllListeners, because its handler is probably registered as a lambda and can't be removed by reference. GetCurrentLocalization starts from "en-US" while its switch maps locale codes to other values. The default should be "English" so an unmatched locale produces a value of the same kind. This still needs a look against the switch branches and whatever consumes the value.

In the install-completed path, any non-empty installDataUrl triggers the content-data branch. That branch clears updatingCC and writes dataVersion to localDataVersionFilePath. I'll gate it on appType == 2, which I take to be the type that carries downloadable data. Tests should check that other app types skip the version write even when a URL is present, and that an unknown locale yields "English".